The spectral analysis chart code no longer builds against the TeeChart ActiveX library that the project now references. The shape style values it uses for the vertical boundary lines and the circle-shaped label of a mark area do not resolve. This breaks the whole build.

The code should compile again against the current library. Mark areas should still draw a vertical line at each edge plus a label shape. Clearing them should still remove exactly those series and leave other shapes, such as the legend boxes, on the chart.

Make_One_Mark_Area builds a marked span in several steps. It calls Add_Series_to_SpectralAnalysis_TeeChart twice with ESeriesClass.scShape and a vertical-line style, and sets X0 and X1 to _X1 for the first series and to _X2 for the second. It then adds arrow series if needed. Finally it adds another shape series with a circle style to carry the label. The clearing loop further down walks the series. It removes any series that is scArrow, or that is scShape with a vertical-line or circle style, and sets bLoop so it scans again.

The build breaks because the style members the code names, EShapeStyle.shpVertLine and EShapeStyle.shpCircle, do not exist in the interop assembly we now compile against. That library probably exposes the same styles as chasVertLine and chasCircle. The fix is to use those names. I don't want to cast integer literals to EShapeStyle. That would hide the meaning and tie us to values I haven't checked. The helper already takes an EShapeStyle, so passing the library's own enum members is the cleanest option. I still want to confirm in the type library that the two new members really mean a vertical line and a circle, and that no other spelling fits better.

Creation and removal must stay matched. If I rename the styles where series are added but miss the comparison in the clearing loop, the code may compile yet leave old mark lines behind, or remove the wrong shapes. So all five uses in this method pair get the same two values. The comment there says the test matches exactly what Make_One_Mark_Area creates, and that other styles such as the legend boxes must stay. Only the vertical-line and circle styles count as marks, and that must stay true. The project may reference these enum names elsewhere, so a full rebuild is the real check.

A test should make a mark area, with and without arrows, on a chart that already has legend box shapes. It should then run the clearing routine. The series count should drop back to where it started, every arrow, vertical-line and circle series should be gone, and the legend boxes should remain untouched.